The Liquify effect inverts its shadow setting in one place: with the global shadow switch and the component's AddShadow both on, the renderer stops casting shadows. This contradicts the other path in the component, which turns casting on. Separately, after a shader change is applied to a canvas image, the change flag stays set. Shadows should cast when requested, and the flag should clear once handled.

Right now, in the branch guarded by _2DxFX.ActiveShadow and AddShadow, the code sets shadowCastingMode to Off. The later ActiveChange path, under the same condition, sets it to On. A comment there even records that UpdateMaterial always turns casting off. So whether a sprite casts a shadow depends on which path ran last, and the intent is clearly On. I'll set it to On, so both paths agree, and rewrite the comment to say casting is enabled as in UpdateMaterial rather than calling the behaviour out as a contradiction.

The ShaderChange assignment after the canvas material swap is also backwards. It leaves the flag at 1 once the new material is applied. Probably this is a "pending change" marker, so keeping it at 1 makes the swap repeat on every pass. Setting it to 0 marks the work as done. I won't touch the render queue values or the ReceivedShadow branches here. The same inverted casting and receiveShadows pattern exists in other partial files of this class and is being corrected there too. A test should check two things. First, with both switches on, the renderer's shadowCastingMode is On after either path runs. Second, ShaderChange reads 0 after the canvas material update.